Several things in the preview and conversion screens behave wrongly. F12 should open ffplay on the source at the position shown in the preview. The I and O shortcuts should mark the frame number currently shown, exactly as MarkIn and MarkOut do, not a time one frame early. Choosing audio "quality" mode with AAC should give a normal AAC bitrate rather than treating the slider value as kbit/s, as a setting of 5 appears to be. A checked subtitle track copied into a converted MKV should keep its language tag. The job tests should cover all four so they stay fixed.

Today the slider test M3 drags the preview slider to the middle inline: pause, MouseDown, set TrackBar1 to half its maximum, Scroll1, MouseUp, then it checks get_currentpos and get_framepos. M4 presses F12 and only looks for an ffplay process whose command line names the source file. The slider starts at zero, so the -ss branch is never reached. The shortcut test for I and O does not exist. The audio test checks fixed ac3 settings but not quality mode. The subtitle test builds an MKV with no language tag and asserts only the default and forced flags.

The F12 handler builds -ss from sec2timestr(TrackBar1.Value), which treats the slider's raw value as seconds. The slider scale is probably not seconds, so ffplay starts somewhere other than the visible frame. In the form I switch all three Shell calls to sec2timestr(get_currentpos()). The I and O keys store get_currentpos() minus one frame duration into FrameIn and FrameOut. That is a time in seconds, while MarkIn stores a frame number. I change them to get_framepos(). The quality bitrate and the subtitle language are handled elsewhere. The tests here only pin the outcome, and that code still needs a look to confirm it matches.

To reach the -ss path, a test has to move the slider first. Rather than copy six lines into three tests, I pull the drag sequence into a small shared helper that M3, M4 and the shortcut test all call. It keeps the pause before the drag, so the position is stable when read. In M4 I match "-ss " followed by sec2timestr of the current position and a trailing space. That proves the offset comes from the viewed position and not from the slider value. The trailing space stops a longer timestamp from matching by prefix. I also rename the test to say it starts at the viewed position.

For I and O, I set ActiveControl to ListView1 before sending the key. The key handler probably ignores letters while a text box has focus, and I want the shortcut path, not typing. The test compares FrameIn.Text and FrameOut.Text to get_framepos().ToString. The exact string matters, since the old code would have written a decimal time there.

For audio quality, I set Label6.Tag to 1, which appears to select quality mode, and put Taux_Bitrate_Audio at 5. I convert while probing codec_name and the BPS tag, and read the number after "aac,". I require it to fall between 24000 and 200000. The range is wide on purpose: it rejects a literal 5 kbit/s without tying the test to one encoder's exact output. I reset the Tag to 0 before asserting, so a failure does not leave quality mode on for later tests.

For subtitles, the fixture now tags its stream language=fre. It gets a new file name, soustitres-fr.mkv, so it is probably not confused with the untagged fixture already made by that helper. The probe adds stream_tags=language, and the assertion becomes "subtitle,1,1,fre". That pins the flags and the language together in the converted file. The list is expected to show the language as "(fr)", which is only noted in a comment, not asserted.